ContentPanel2 has several parameters named with single letters. The add methods (AddElement, AddControl, AddChild, Add) take `a`. The scroll-drag handlers take `a` for the scroll bar. The press and velocity methods take `e` for a time value. The mouse-wheel handler takes `a` for the sender. These names say nothing about what is passed, and `e` looks like an event-args object when it is really a time stamp. That makes the touch-scrolling code harder to read and review. I want each of these parameters given a descriptive name, with no change to behaviour or to any public method name or signature shape.

ContentPanel2 exposes four adder methods: AddElement, AddControl, AddChild and Add. Each takes a generic control parameter called `a`. AddElement and AddControl pass it to AttachElement and cast the result back to T. AddChild and Add forward to AddControl. The scroll-bar callbacks OnScrollDragStarted and OnScrollDragEnded take an ImageScrollBar called `a`. The first one zeroes scrollVelocity. The second requests a redraw with "SnapToBound". HandleMouseWheel takes its sender as `object a`.

The confusing names sit in the touch path. OnPressEnded, OnPressMoved and TrackVelocity all take a lorriRo.Time called `e`. OnPressEnded compares `e.Milliseconds` with lastMoveTime to apply the 250 ms rule: a finger that rests that long before lifting starts no fling. TrackVelocity computes nElapsedValue from `e` and stores `e` into lastMoveTime. Calling a timestamp `e` suggests event args, and it sits next to `Time.UpdateApplicationTime()` in TrackVelocity. A reader can easily miss that the method uses two different time sources.

The fix is a pure rename. The generic control parameters become `control`, and the scroll-bar parameters become `scrollBar`. The Time parameters become `time`. That matches lastMoveTime, which is what it is compared against and assigned to. The mouse-wheel sender becomes `sender`, following the usual .NET handler convention, while `args` stays as it is.

I also considered renaming `nX`, `nY` and the uiElement parameter of AttachElement. I'm leaving them alone. They are already meaningful enough, and widening the change would make review noisier.

One point needs care. Lowercase `time` must not collide with anything, because TrackVelocity also refers to `Time`. C# is case-sensitive, so the parameter `time` and the type-or-member `Time` stay distinct. I still need to confirm that no field or local called `time` exists in these methods' scope. If a field did, the parameter would hide it and the meaning would change silently. OnPressMoved and OnPressEnded are protected virtual, so a subclass may override them. Overrides can keep their own parameter names, since C# doesn't require overrides to match. Named-argument call sites are different: any caller writing `e:` or `a:` would stop compiling. I should search the project for such uses, especially calls to the public Add* methods, which may use named arguments. A compiler warning about parameter-name mismatch on overrides is possible but harmless.

No other logic changes. The 250 ms threshold, the StopThreshold check and the velocity computation keep the same expressions; only the identifier differs. No new tests are strictly needed. If tests exist, they should still pin down a few behaviours. A release more than 250 ms after the last move leaves scrollVelocity at zero. Add, AddChild, AddControl and AddElement each return the same instance that was passed in. A scroll-drag start clears any fling velocity. A clean build plus the existing suite passing is the real check here.